Adding a further image to a line-pattern set does not work properly. The add-view action imports nothing, and when a set has already been gridded, a new image gets no grid, no evaluation entries and no rotated image, so the viewers and the contrast calculation fail on it. Gridding cannot be stopped once started. Sets opened from a saved file do not react to their buttons. Grid files with plain "\n" line endings do not load. Adding views, cancelling gridding and reloading saved grids should all work for both imported and loaded sets.

Right now `addSecondView` has a documented signature and an empty body. Both import loops do the real work inline: they import the file, build the scaled bitmap and record the pattern name. So anything that calls `addSecondView` directly, such as the add-view button I am wiring up in the control, does nothing. I will move those three steps into `addSecondView` and have both loops call it. That gives one path for every way a view enters the set.

Moving the steps is not enough, though. The per-image grid data is built only after gridding. That loop appends `grids[0]` once for each additional image, and adds an evaluation parameter, a contrast calculator, two grid identifiers and a cell detector to the second-view evaluator. When a view is added to a set that already has grids, none of this happens. The grid viewers then index `grids[scrollbar + 1]` and go out of range. I will pull that loop body out into a private helper that takes the index of the additional image. The gridding loop calls it, and so does `addSecondView` when the data is a `LineData` and `grids.Count > 0`. In that branch I also rotate the new image by `grids.Last().deflection`, which is the shared `grids[0]`. This keeps `rotatedImages` in step. For a set with no grids yet, only the image data is stored, and a later gridding run builds everything, as the new comment says. Non-line data falls out at the `as` cast. The helper sets `evaluationParameter[i].grid` right after adding an entry. That assumes the list held exactly `i` entries beforehand, and it probably does when called with `additionalImages.Count - 1`, but I want to check that against how the evaluator lists are first sized.

I keep the shared grid instance on purpose. The existing comment says changing one grid changes all of them, and the refinement GUI relies on that. Giving each view its own copy would be a different feature.

For cancellation, `doGriddingAnalysis` currently creates its own `CancellationObject` that nothing ever sets, so the stop button cannot reach it. Rather than adding a global flag, I will take an optional parameter and fall back to a fresh object when it is null, so existing callers keep working. The control gets its own `griddingCancel` field, which the worker probably passes in. When the flag is set, the evolution strategy returns its best grid so far, so `actualizeAfterGridding` still runs on a valid grid. In the control, the handlers move into a method that the parameterless constructor also calls. Loaded sets get the buttons, the worker and the scrollbar as well. The `DoWork` access to `Panel2.Controls[0]` gets a count guard, because a loaded set may not have that container filled.

Two smaller fixes belong here too. In the second-view contrast normalisation, the last entry of `contrastResults` has no additional image and stays empty. Reading `spotIntensities[j]` from it would fail, so the loop stops one short. When loading grids, records are split only on "\r\n", so files written with bare "\n" break the field parsing. Splitting on either separator fixes that, and the field order stays width, horizontal offset, first vertical offset, deflection. Elsewhere, background bitmaps need to be clones, because the picture boxes dispose them. Rotation should use nearest-neighbour interpolation, so the DarkRed outside fill is not blended. The polygon form needs one boundary entry per polygon, and should only index `grids` when additional bitmaps exist.

Tests should cover several cases. Adding a view to a gridded set should leave `grids.Count == additionalImages.Count + 1`, with `rotatedImages` and each other evaluator list grown by one and `gridExpectator` grown by two. Adding a view to an ungridded set should add only the image data. A pre-set cancel flag should still yield one grid. A grid file with LF endings should round-trip the same as one with CRLF. Contrast evaluation with one extra view should run without an index error.